The metrics event buffer is hard-coded to flush at 20 entries. That number is chosen separately from the batch size the backend add-events request expects, so the two can drift apart. The buffer's capacity and its flush threshold should follow the request's batch size, so changing that size in one place is enough.

Right now metricEvents is created with a capacity of 20, and the add path flushes with SendMetricEvents when Count equals exactly 20. The comment explains why equality is enough: every add path checks right after a single add, so the count never passes the threshold between flushes. The 20 is a magic number. It should really be the batch size the BaaS add-events request sends. If someone changes one without the other, batches end up the wrong size or the list grows past its initial capacity.

My plan is to reference AddEventsRequest.AddEventsBatchSize in both the initializer and the flush check. I still need to look at that request class to confirm the batch size is a const or static readonly available to this static field initializer. I'll keep the exact-equality check, because the one-add-then-check invariant still holds. The comment's "20" wording will then be stale and should probably be reworded. A test should add a batch-size number of events and confirm a flush happens exactly then and not one event earlier.